Two breakable-prop behaviours misbehave. A barrel explosion hurts a zombie whose body is well outside the blast, apparently because its large detection trigger overlaps the blast. And when a crate breaks, its freed parts fly outward only when the crate sits at its default orientation; turned around, they fly inward toward each other. The blast should only affect things whose solid bodies it actually reaches, and broken parts should always fly away from the crate on their own side, whatever its rotation.

The barrel calls Physics.OverlapSphere with its position, explosionRadius and layer mask, and nothing else. So whether trigger colliders are collected depends on the project's default query setting, which probably includes them. A zombie carries a 12 m detection trigger, and when only that trigger overlaps the sphere the zombie is still pushed and damaged. Telling the query to ignore triggers fixes that at the source. Filtering colliders inside the loop would be the other option, but it spreads the rule into the damage code and is easy to miss elsewhere. The comment says that several colliders on one object each push and damage it, so a stray trigger also adds an extra hit. The test should place a zombie about 15 m away, where only its trigger reaches, and check that its health stays at 100 after the blast while the existing damage numbers stay the same.

For the crate, the side a part is pushed to comes from the world z of Cross(thisTransform.up, offset). That only matches the crate's own frame while its forward is world +z. Turn the crate 180° about y and the sign flips, so each part is pushed toward the middle. Projecting the cross product onto thisTransform.forward keeps the sign in the crate's frame. A part exactly on the axis still gives 0, which Mathf.Sign turns into 1.

The crate test should become a theory covering 0° and 180°. Checking the sign of the world x velocity no longer makes sense, so instead I'll check that each part's velocity has a positive dot product with its offset from the crate.